Importing lab or test results back onto boreholes fails when a source borehole has no field number. This happens because BH_NUM_FIELD is null in the source dataset. The loop stops with an exception as soon as it builds the log line for that row. It never reaches the matching or the logging of why the row was skipped. Such rows should be processed like any other. The log and the match filter should treat a missing field number as empty, so the import can finish and report each borehole's outcome.

Inside the per-borehole loop, the code reads borehollRowSource.BH_NUM_FIELD directly in several places. It concatenates it into the "Обработка ..." log entry and uppercases it for the DataTable.Select filter against dbhelperDest.DS.BOREHOLL. It also passes it to string.Format in each early-exit message: no unique match, no main report, the borehole already holding data, and the final "Данные по выработке" summary. In a typed DataSet, reading a nullable column whose value is DBNull throws. The very first use, in the "Обработка" log line, therefore ends the whole import for a row without a field number. That row never even gets the chance to be logged as skipped.

The cause is simply the missing null check. The generated IsBH_NUM_FIELDNull() method is the idiomatic guard here. I'll use it with a fallback to string.Empty at every read. I could read the value once into a local near the top of the iteration, and that would be tidier. But the sibling loader that does the same kind of matching with source_borholl needs the same fix, and I'd like both files to use the same inline pattern. An inline ternary at each site also keeps each message readable where it stands. Changing the dataset schema to give the column a default null value would touch generated code and other consumers, so I'm not doing that.

The Select filter needs the most thought. The filter compares TRIM(BH_NUM_FIELD) = '{3}'. With an empty fallback, a source row without a field number matches destination rows whose trimmed number is an empty string. It does not match rows where the destination column is DBNull, because the comparison against null is not true in the DataTable expression language. So a null-numbered source borehole will probably fall into the "не найдена" branch unless the destination holds an empty string. That is acceptable: the step is logged and skipped instead of crashing. Coordinates and BH_KIND still have to match exactly, as before. Whether null and empty field numbers should be treated as equal when matching is a separate question worth raising.

The call to ToUpper moves inside the non-null branch, so ToUpper is never called on a null. The log messages will show '' where the number would be, and the kind name and sBType still tell which working it was. The counterpart file needs the same guard on source_borholl.BH_NUM_FIELD. That covers its "Обработка" line, the status-rejection message, and the not-found, no-main-report and "содержит данные" messages.

Other places that read BH_NUM_FIELD from the source rows, outside these loops, still need a look. Anything that builds strings from the source borehole's field number could throw the same way.

A test should load a source dataset with one borehole whose BH_NUM_FIELD is DBNull and run the import. It should assert that no exception escapes. It should also assert that a log step is recorded with an empty number, and that the row is reported as not found when the destination holds no empty-string match. A second case should give the destination a borehole with an empty-string field number and the same coordinates and kind, and confirm that the match and update still go through. A normal row with a field number in mixed case should still match through the uppercased filter, as before.